This file has a few spots that read badly or mislead. A negated type check is harder to read than it needs to be. A rim-scalloping factor has a name, `d2`, that says nothing about what it does. The material cache store also reassigns `key` inside the indexer, so it looks like a later line uses the new value when none does. I want these cleaned up to match the tidy-ups going on elsewhere, with no change in behaviour.

Renderers are switched off with `if (!(old is ParticleSystemRenderer)) old.enabled = false;`. The C# 9 form `old is not ParticleSystemRenderer` means the same thing, including for a null value, and reads straight. The project probably already targets a language version that allows it, since the nearby files use `out Entry entry` declarations, but the LangVersion setting still needs a look. In the mesh loop, `d2` is the scallop factor, 0.48 plus 0.22 times a cubed |cos 2θ|. It scales how far `phi` climbs from the bottom pole, so I'm naming it `reach`. It is used in one place, so the rename touches only its declaration and the `phi` line.

The material store is `materials[key = "pic_" + key] = m;`. It writes under "pic_"+key and also overwrites the `key` parameter, but the only thing after it is `return m;`, so that assignment does nothing. Indexing with `"pic_" + key` directly keeps the same dictionary key and drops the side effect that suggests otherwise. I'm not touching the lookup side, which presumably builds the same "pic_" key; that is worth confirming so the cache still hits. A test should check that a second request for the same picture returns the cached material under the "pic_"-prefixed key, and that non-particle renderers on a prefab end up disabled while particle renderers stay enabled.